When the list box is narrower than the 93-pixel allowance plus twice the panel's left margin, the computed MaxWidth for the stack panel block goes negative. WPF rejects a negative MaxWidth. For any list narrower than this, the panel's maximum width should floor at zero.

Right now UpdateStackPanelMaxWidth sets stackPanelBlock.MaxWidth to half of the list box's ActualWidth minus 93, then subtracts the panel's left margin. A width of 493 with a margin of 10 gives 190, which is correct. The formula has no lower bound, though. A narrow list, or one that has not been laid out yet and has an ActualWidth of 0, yields a negative value. WPF probably refuses that when the property is set, so a resize or first layout can throw. The fix is to wrap the existing expression in Math.Max with 0, which needs a using for System.

I am clamping the value rather than skipping the assignment for small widths. Skipping it would leave a stale, larger MaxWidth in place after the list shrinks. A test should check that 493 with a margin of 10 still gives 190. It should also check that a width below 93 plus twice the margin gives exactly 0, and that the width right at that threshold gives 0.